The 3DS reader no longer lines up with the refactored object library that the other readers (AC3D, OpenFlight) now target. It still imports a model-format namespace, registers under the old Max3DS short format with a ZUp processor and left-handed texture layout, tags per-corner normals as directional vectors, and logs verbose lib3ds messages at a Debug level. It should use the current format name, processor set, texture-layout value, normal vector type and log levels, so that it builds and behaves like its sibling readers.

Right now M3DsReader's constructor passes ShortFormat.Max3DS, ObjectProcessorType.ZUp and TextureLayoutStyle.LeftHanded to the ObjectReader base. The file also opens with a using for EvviRex.Object.DataModel.ModelFormat. When building triangles, each corner gets a normal from normals[i * 3 + j] with type Vector3D.VectorType.DirectionalVector. The lib3ds log callback sends errors as Error and warnings as Warning. Any other message, when DebugMode is on, goes out as EventLogLevel.Debug. The shared model and interfaces have moved on. The AC3D reader now uses SetAlphaTextures, and FltReader has swapped NoSpecialTreatment for NotSpecified and Detail/Normal for Information. This reader has to follow the same vocabulary.

So I am renaming the format to M3DS and using SetAlphaTextures as the processor, as Ac3DReader does. I am using TextureLayoutStyle.NotSpecified, as FltReader does, and dropping the ModelFormat using. For the per-corner normals I am using VectorType.Normal rather than DirectionalVector. These values are surface normals, and tagging them that way probably makes sure later transforms treat them as normals and not as plain directions. That behaviour is worth checking in Vector3D. The debug-mode log lines move to Information, in line with how FltReader now reports its chatter. I am keeping the DebugMode gate, so non-debug runs stay quiet.

The bigger question is whether dropping ZUp changes orientation. ZUp was the one processor, and now only SetAlphaTextures runs. I still need to look at how ObjectReader applies processors and handles up-axis for this reader. A test should load a small 3ds file and check the vertex orientation, the normal type and direction at each corner, and the reported format.